Two problems in the drag-and-drop question editor. Dropping a user answer exactly where its correct answer sits is refused as an overlap, unless Alt is held. Also, each rebuild of the layout drops the old item controls without ever releasing them, so handles pile up over an editing session.

When the layout is rebuilt, the code calls Controls.Clear() and then clears answerCtrls and storyCtrls. Clear only detaches the controls and never disposes them, so each rebuild leaks the old items. I can't dispose them right there, because a rebuild can be triggered from inside an old item's own mouse handler. Disposing that control while its handler is still on the stack is asking for trouble. So I copy the controls out before clearing. If a handle exists, I dispose them through BeginInvoke, which runs after the current message finishes. If no handle exists yet, nothing can be mid-event, so I dispose them straight away.

For the drop check, itemLocs currently gathers Answers, UserAnswers, CorrectAnswers and Storyboard. A USER item landing on the same Location as a correct answer therefore counts as overlapping it, and without Alt held the drop is refused. That is the case the user most needs to allow. I skip correct-answer entries whose Location equals il.Location, and only when ctrl.itemType is DraggableType.USER. Other item types and other positions are still checked as before. A test should drop a user item onto its correct answer's exact spot and expect it to be accepted. It should also confirm that a partial overlap with a correct answer is still refused.